The typed WhenAll over UnityTask<T> returns its values in the order the inputs finish, not in the order they were passed in. If three tasks yielding 1, 2 and 3 complete as b, c, a, callers get [2, 3, 1]. That makes the result array useless for matching values back to their source tasks. The array should follow input position, as a caller of "when all" would expect, whatever order the tasks complete in.

Right now InternalWhenAll<T> keeps a shared List<T> sized to the input count. Each continuation that succeeds calls result.Add(incompleteTask.Result). So the list fills in completion order, and when the counter reaches zero, result.ToArray() gives that order to SetResult. The existing comment even spells out that b, c, a gives [2, 3, 1]. The cause is simple: the continuation has no idea which input it belongs to. I'll fix that by capturing a per-iteration position in the foreach. I'll do it with a counter that I increment as I go, since the input is an IReadOnlyCollection and can't be indexed. Each continuation then writes into a T[] of size count at its own position. The local has to be declared inside the loop so each closure captures its own copy. Sorting afterwards isn't possible without extra bookkeeping, and a pre-sized array is the natural replacement for the list.

Faulted or canceled inputs write nothing. That only matters if the task could still succeed, and the fault and cancel paths look like they set an exception or cancellation instead of a result. I'll keep the ToArray call so the returned array is still a copy of the shared buffer. I'll update the comments to describe ordering by position. A test should finish inputs out of order (b, c, a) and assert [1, 2, 3]. It should also check that an empty collection and a single input behave as before.